The costing analysis detail views in VCostingAnalysis are hard to read and review because many locals carry meaningless names such as text, text2, text3, num, num2, value, value2, ex2, flag, f, g, and a Dispose parameter named A_0. When you read the parameter-driven path, you cannot tell which controller parameter a variable holds at a given moment. The same goes for which grid row or column an index refers to. Please give these locals names that say what they hold. Behaviour must stay exactly as it is today, so that later fixes in these files can be reviewed with confidence.

In the period-analysis detail class there are two parameter-driven paths, one filling the frame and one fetching the analysis detail. Both reuse a single String local called text. It is set in turn to "CostType", "FromDate", "ToDate", "PlanVariant", "CostingYear" or "SubCostType" and passed by ref to GetParameterValue. A few extra locals, text2 and text3, hold "CostArea" and "CostType" where two names are needed in one call. The grid path uses num and num2 for mSelectedData.mGridRow and mGridCol. The currency loop uses num for the offset i * 4 into the column blocks starting at 33. The interval branch uses value and value2 for the period's from and to dates. The catch uses ex2. None of these names tells the reader anything. In the SetmBwaEnum call, text2 and text are passed in an order that only makes sense once you remember which string each holds at that moment.

I plan to name the reused variable parameterName and keep reusing it. It really is reassigned between calls, and giving each value its own local would change more code than a rename. The secondary ones become costAreaParameter and costTypeParameter, and in the cost-centre class also costCentreParameter. The other renames are gridRow and gridCol, blockOffset, fromDate and toDate, dateFrom and dateTo, and ex. The same pattern appears in the cost-centre and comparison detail classes, so I will rename there too. In those classes the renames are parameterName, gridRow and gridCol, disposing for A_0, hasKoaGroup for flag, dateFrom and dateTo for f and g, leftPlanVariant and rightPlanVariant, and amount for amount2. That keeps the vocabulary consistent across the module.

The one real hazard is the ref passing. GetParameterValue takes its name by ref. I have not checked whether it writes back, so the order and timing of each assignment must stay exactly as it is. The renamed variable must be reassigned at the same points it is now. For example, in the frame-filling path, parameterName holds "PlanVariant" when the area/plan-variant text is built, and costAreaParameter supplies the first half. The argument order to SetmBwaEnum, GetAnalyseDetailForCompanyByCode and GetAnalyseDetailForCostCentreByCode must also stay the same. I must not mix up parameterName and the secondary variables while renaming.

Some odd behaviour that sits next to these renames stays out of scope. One class parses dates with Convert.ToDateTime and the other with MAStringHelper.ToDateTime, and one path dereferences cy without a null check. Those need their own change, and I only keep the existing comments that point them out.

The rename of Dispose's parameter to disposing should cover the parameter name and its single use inside Dispose. The [MarshalAs] attribute and the override signature stay as they are. Nothing else should depend on local names. Still, I should build the whole solution to confirm no missed reference remains, for example a stray num2 inside the indexing expression periodAnalysis.Values[gridCol - 1].

As for testing, the existing behaviour is what to pin down. With parameters present, the frame should show the same cost type, dates and "area / plan variant" text, and the detail query should receive the same values in the same argument positions. Without parameters, a negative row or a column below 1 should still return null. The currency loop should still show or hide the same four-column blocks. A check comparing the query arguments before and after the rename on a known parameter set would catch any swapped variable.